The test classes each carry their own copies of the same hero-setup helpers: picking a hero card against an enemy, climbing Limit Break forms, and firing at the enemy. Some tests also spell out the Goku to Super Saiyan sequence inline. The copies have already started to drift apart. I want one shared set that every test class uses, so the setup behaves the same everywhere.

Right now `HeroTests` has a private `Become` that splits a "A>B" path, spawns players 0 and 1 and picks the first title. It then loops with `Skip` over the later forms, picking Limit Break, filling `Ult` to `Hero.UltMax`, holding F for 1.3 seconds and asserting the title. Other classes keep private `Pick` and `Fire` helpers. J39 and J59 repeat the Goku transform step by step. The `Fire` copies already differ: one waits 0.3 seconds after firing and the other 0.4. That drift is exactly the risk.

I'll move `Pick`, `Become` and `Fire` into the `Play` base as protected members. `Become` will build on `Pick`, and `Fire` will take an optional x. I'll then drop the local copies and the `System.Linq` import here, which only `Skip` needed. J39 and J59 will call `Become("Goku>Super Saiyan Goku")` instead of repeating the steps.

There are two timing shifts to check. `Become` gains the 0.5 second wait that `Pick` has before Limit Break. The tests that used the 0.4 second `Fire` will now get 0.3, so their damage asserts need a rerun. The hero theory cases should still pass unchanged.